On the trading export declaration form, saving a goods line with no name shows a warning but gives no failure signal. "Khai báo", which saves first, then carries on as if the save had worked. A failed save should halt the declaration.

Today the btnGHI_Click handler checks each goods line in grdListData. If a line has no name, HS code, origin country or unit, or has a zero value, the handler marks the STT cell red and switches to tab T2. It shows a warning for most of these cases and returns. The return only leaves the handler. The save button's LastError is never set, so whatever chains off the save, probably the "Khai báo" flow, cannot tell it failed. My fix is to set btnGHI.LastError = true before each early return. That covers the branch that returns without its own message box as well. Checking the database row count from the caller would be a weaker signal and would duplicate the validation.

A test should pin down the name case. A header filled in and one line with an empty TEN_HANG should produce exactly the message "Một số dòng hàng chưa tên hàng, xin vui lòng bổ sung!". LastError should read true, and DTOKHAIMD should stay empty. I still need to confirm that LastError is reset at the start of a successful save.